The endpoints that add or remove a Connection Broker accept the admin password as a URL query parameter, so it ends up in request URLs, logs and browser history. The password should be sent in a request header instead. Other server-role and provider endpoints that take a password should follow the same pattern.

Today `Create` and `Remove` on `ConnectionBrokerController` mark `password` with `[BindFromQuery]`, exactly like `username`, `noInstall` and the other flags. A password in a query string travels in the URL, where it gets logged and cached. The fix is to bind it from a header with the standard `[FromHeader]` attribute. The header name then defaults to the parameter name, `password`. If the header is missing, the value is null, just as a missing query value is today. `username` and the boolean switches stay as query parameters. Only the secret moves.

What I still need to check is how `RASOperation` and the `[BindFromQuery]` machinery copy controller parameters into the proc model. A header-bound parameter may not be picked up automatically. The same change belongs in the other controllers that take a password:
- RDS host, gateway and enrollment server `Create`/`Remove`.
- The gateway's `pfxPassword` upload.
- All the provider `Create` overloads, including the AVD one, which uses plain `[FromQuery]`.

This breaks API callers that send the password in the query, so clients and the generated OpenAPI docs need updating too. A test should check that a header value reaches the proc, that a query-string `password` is no longer bound, and that `username` still binds from the query.